In the radio control's value-change handler, the local variable for the unwrapped item type is named `type0`. The trailing digit says nothing about what it holds and makes the handler harder to read. Give it a plain, descriptive name and keep the behaviour exactly as it is.

OnValueChanged unwraps Nullable<TItem> to its underlying type and stores the result in `type0`. When e.Value is non-null, it converts the incoming value back to TItem. For enum types it uses Enum.Parse on the string form; otherwise it uses Convert.ChangeType. A catch block handles failures. The `0` suffix suggests there is a second, related variable, but the lines here show only this one, so the name is misleading. I'll rename it to `type` and update the three uses in the conversion expression.

This is purely a readability change. The conversion logic, the null check and the exception handling stay the same. `type` is not a C# keyword, so it is fine as a local here. The variable is local, so no other code needs to change. Existing tests on enum and non-enum conversion, including the nullable case, should keep passing unchanged; no new test is needed.